The public helpers in `Utils` that steer a `CarController` are misspelled: `Move2Positon` and `Trun2Position`. Callers in the tests and the program driver have to repeat these typos. I want them spelled correctly so the API reads properly and is easy to search for. Driving behaviour must stay exactly as it is.

The `Utils` class exposes `Move2Positon`, which computes a signed yaw angle to the target. If the angle's magnitude is over 5 degrees and the distance is over 4, it delegates to `Trun2Position`. Otherwise it calls `car.Move` with a fixed speed. Both names are typos of "Position" and "Turn". This is purely a naming problem, so I'm renaming in place: `Move2Positon` becomes `Move2Position` and `Trun2Position` becomes `Turn2Position`. The bodies stay untouched. I'm not adding obsolete forwarding aliases, because the call sites I know of are inside the project.

Every caller has to switch with the rename. That includes the internal call in `Move2Position`, the frame loop in `Program`, and the two `UtilsTests` cases. I'll still grep for any remaining references, including `Trun2Position` anywhere outside `Utils`. The existing tests keep their assertions as they are: the 1000-frame approach getting nearer than 4, and the 120-frame straight drive staying on x=0 with z in 16–20. Those checks confirm the renamed methods behave identically.